Hit-testing near a dimension's legs does not search the canvas's dimension layer, the one callers fill through the Dimensions property. Clicking close to a dimension leg should find that leg, so that dimensions can be picked like other shapes.

The leg search checks `bar.Visible` and `bar.Enabled` first. It then loops over `bar.Count`, and for each entry whose own Visible and Enabled flags are set it measures `DistanceToSegment` from the point to `DimLeg1` and then to `DimLeg2`. A leg counts only when its distance is below `hitTolerance` and strictly below `minDistance`. The canvas exposes its dimension layer through `Dimensions`, which returns the `dimensions` field. So this search probably reads a different collection from the one shapes are added to, and those legs are never found. I will make the search read `dimensions` for the layer flags, the count and each entry. I prefer that to keeping a second reference in step with `dimensions`, because one field should be the only source for this layer.

The rest of the logic stays as it is. The legs' own flags are still not consulted, and leg2 still replaces leg1 only when it is strictly nearer. Any other uses of `bar` still need a look. A test should add a dimension through `Dimensions` and check that a point near one leg returns that leg. It should also check that nothing is returned when the layer or that dimension is hidden or disabled.